The return-document edit form has several faults that the tests do not yet catch. Cancelling a never-saved document deletes every same-day header the user created or modified, so it can wipe real saved documents. Saving an existing document with a changed credit leaves the stored TotalSum stale. A loaded document does not take its creator from the record. A confirmed document should stay read-only even when its warehouse changes. The tests should cover these cases, including draft-line deletion and the line counts after confirming, so that a regression shows up at once.

Today, cancelling a record whose full_id is empty runs a delete against the header table `_Portal_u_RenvoVik`. It matches rows where CreatedUserID or ModifiedUserID is the current user and ModifiedDate falls on the same day as openedAt. The comment says this is meant to clear draft leftovers, but nothing limits the delete to drafts. Any document the user touched today goes with it. The existing test, CancelNeverSaved_DeletesTheUsersSameDayHeaders, pins exactly that: it bumps document 3's ModifiedDate to today, opens a new form, cancels, and asserts document 3 is gone. The test bakes the bug in.

The cause is the target table. What a never-saved form actually leaves behind are line rows in `_Portal_u_1_u_RenvoVik` whose header id is still null. So the cancel path should delete from the line table only the rows with a null `th_Move_Butsaalt_id`, created by this user, on the day of CreatedDate. I prefer this over tightening the header filter, for example by adding a status check. A header with an id was saved on purpose, and matching by user and day can never safely tell a draft header from a real one. I rename the test to CancelNeverSaved_DeletesTheUsersSameDayDraftLinesOnly. It loads B0002 as a new document so draft lines exist, then cancels. It asserts that header 3 still exists and that no null-header lines remain.

The update statements set Credit but never TotalSum, in both the branch with EndDateAU and the one without. Changing the credit on document 3 and saving therefore leaves TotalSum at its old value. I add TotalSum to both branches. I still need to check that @TotalSum is actually bound on that path. The test opens document 3, sets calcCredit to 1000, saves, and expects TotalSum to be 12000.

Loading a record never assigns CreatedUserID from the row. Ownership checks, such as whether the user may delete a line, probably fall back to a default and not the document's real creator. I read CreatedUserID from the row whenever it is not null. In the test that shows document 3 with its id passed in, I trigger btnDeleteLine and expect the "Мөрийг устга ?" question. That proves the owning user is allowed to reach the confirmation. I answer No, so nothing is removed.

There are edge cases to pin. Deleting a draft line of a new document (B0002 loaded with "Yes") should leave the grid at one row. Confirming document 3 must not change its two stored lines, and confirming B0001 through the "Буцаалт хийх" account choice should leave exactly one line under document 4. For the read-only case, I open confirmed document 1 and set WarehouseSelector._choosed_id to 2. btnSave, btnAddLine and btnReturnVat must all stay disabled. The handler that reacts to a warehouse change probably re-enables these buttons without checking is_confirmed, and that still needs a look.

Alongside this, a few related fixes go in. The clipboard copy decides separators by cell and row index, not by whether text is already present, so empty leading cells keep their column breaks. PMain_Activated unsubscribes itself, so the list loads only on the first activation; the PMain test checks that focus stays on "1" after another activation. command_deldet is disposed in the delete's catch path. The Manage tests should pin the cancel scope, the TotalSum value, and the per-document line counts precisely.